Several singleton components expose their instance through a static property spelled `solf`, while others such as the game runner and message classes use `Self`. The mismatch is confusing and easy to mistype. These accessors should be called `Self` everywhere, and behaviour should stay the same.

In this class, the static property `solf` returns the `jiqren` instance. The class also reaches bdx_UIplayBQ and bdx_ChatBoxex through their own `solf` properties to play an emote and show a chat box. Elsewhere, callers already write bdx_GameRun.Self, bdx_GameMsg.Self and bdx_UIDaojishi.Self. The lowercase `solf` is the odd one out, so I am renaming the property to `Self`. The getter body stays exactly as it is. I'm choosing a straight rename over keeping `solf` as an alias. An alias would leave two spellings in use and the inconsistency would never go away.

A rename of a static member breaks every caller at compile time, so all the other bdx_ classes that declare `solf` need the same rename in the same pass. Their callers need updating too: the game runner, the teaching animation, and the table tests, which use bdx_JiQrenfahua's property in Quiet to set QiDong false. I still need to check for string-based lookups such as reflection that would miss the rename. bdx_Prop and bdx_Zjliebiao use a capitalised `Solf`, which I'm leaving for a separate pass. The test that matters is that the project compiles and the existing table tests pass unchanged. This matters most for the ones that stop bot chatter through QiDong.